Every controller test class in the suite (orders, goods and cart, user center, pay, and probably others) declares its own private one-line helper that unwraps a controller's JSON answer into the hash object the assertions read. The copies differ in name and in parameter type, so a new test file has to copy one again. I want one shared way, next to the existing fake-controller helper, to read a JSON action result as a hash object. Every test should use it, and no test class should keep its own copy. The assertions must not change.

In this order test class, a private static `J(ActionResult r)` casts the result to `JsonResult` and its `Data` to `IHashObject`. Every JSON action check goes through it: `SubmitOrder`, `MyOrder_GetPageData`, `MyOrder_SureReceipt`, `MyOrder_Del`, and the two theories that call an action by name through reflection. The goods and cart tests have the same helper typed on `object`. The user center tests have it on `ActionResult`. The pay tests have it under the name `Json`. These are four copies of one cast with three signatures. That is plain duplication, and it will keep spreading with every new controller test.

The sensible home for one copy is the `Fake` helper. Each of these classes already uses it to build controllers through `Fake.Controller<T>(form, ...)`, so a `Fake.Json(result)` sits next to the thing that produced the controller in the first place. I could have put it in `TestEnv` instead, but that class is about login and database rows rather than controller plumbing. I could also have made it an extension method on `ActionResult`, but that reads oddly around reflection calls that already need a cast. It would also need a `using` in each file.

The parameter type needs a decision. The goods and cart copy took `object`, while the other copies took `ActionResult`. The goods and cart call sites pass controller action results directly, so a signature taking `ActionResult` probably still accepts them. I'll check the declared return types of `BatchAddCart`, `AddAllSKU`, `GoodsList_Car_AddGoods` and the other goods and cart actions once the shared helper is in. The reflection cases already cast the `Invoke` result to `ActionResult` before passing it on. They stay as they are, just calling the shared helper instead of `J`.

The behaviour itself should be identical: the same two casts, in the same order. A result that is not a `JsonResult`, such as the `RedirectToRouteResult` that `OrderDetail` returns for a deleted quick order or a `ViewResult`, would still fail with a cast exception if someone passed it in. Those call sites check the type with `Assert.IsType` or read `ViewBag` directly, and they never go through the JSON helper. They therefore need no change. I'm keeping the helper a bare cast rather than adding type checks or friendlier messages, so that no assertion's meaning shifts in this refactor.

In this file, the work is to delete the local `J` and point every call at `Fake.Json`. That covers the submit check, the page data lookup, the two receipt calls, both delete calls, and both reflection theories. The goods and cart, user center and pay test classes get the same treatment. Pay's `Online` helper and its payable-orders listing switch from the local `Json` to the shared one. There are probably more test classes with their own copy, so I should search the test project for `(JsonResult)` casts and catch them all in one pass. Leaving one copy behind would defeat the purpose.

No new test is needed for a two-cast helper. The existing suite is the check. Every assertion on `returndata`, `returnmessage`, `list`, `page`, `recvid`, `carid` and the rest reads the same data it read before. So if the suite compiles and still passes with the same counts, the refactor has changed nothing observable. A compile failure in a goods and cart call site would tell me the `ActionResult` signature is too narrow for one of those actions.